The compiler marks the same concepts with flag names that disagree across files. Output arguments captured in closures get a different flag at each site, and dynamic classes are tagged under one name but tested under another. The build breaks, and dynamic classes risk being statically expanded. Each concept needs one consistent flag.

Right now, when a function's output arguments go into `closureVars`, this file tags them `TypedFieldFlags.IsReference`. The host-function path uses `ReferenceData` for the same thing, and the reduction transform uses `ReferenceType`. Class declarations with `desc.isDynamic` set `TypedObjectFlags.IsDynamic`. But `IsExpandableTypedObject` checks `SkipStaticAnalysis`, and the flags enum only defines values up to `Pinned`. So these names don't match each other or the enum.

I'll add `Dynamic` to `TypedObjectFlags` and use it both where the class is declared and where expansion is checked, so dynamic classes are never expanded. I'm choosing one shared name rather than adding an alias, because an alias would leave two spellings that could drift apart again. For output arguments, I'll use `KernelOutputArgument` at all three sites. Code that reads the closure field flags downstream probably also needs checking, so it looks for that one flag. A test should confirm that a dynamic class is left unexpanded, and that output-argument closure fields carry the same flag from every path that creates them.